Many source files in the PelroZo project carry `using` directives for namespaces they never reference. Some of these namespaces are unrelated to the file. This clutters the files, hides each file's real dependencies, and gets in the way of reorganising or retiring namespaces. The unused imports should go, with no change in behaviour.

This file, in `Garvelix.PelroZo.Mapping`, imports a long list of namespaces. Several of them look unused by the code here: `Garvelix.Mapping.Rendering`, `PelroZo.Weather`, `Settings`, `Printing`, `Documents`, `Query`, `Controls` and `Drawing.Rendering`. Other files in the same sweep carry the same kind of leftovers, for example an aliased `Properties` that was added to avoid clashing with `PelroZo.Properties`. I'll remove only the directives no identifier in the file depends on. I'll keep `Drawing`, `Navigation`, `Instruments`, `Planning`, `Aviation`, `Mapping.Managers`, `System.Drawing.Imaging`, `Aviation.Managers` and `IO`.

The risky cases are extension methods and type names that resolve quietly through an import. Removing a namespace can either break the build or change which overload or type gets chosen. An alias removal can do the same. So I'll check each removal against what the file actually uses rather than trusting an IDE hint. The files must still compile on the Compact Framework target. No new tests are needed. A clean build with unchanged output is the check, and existing tests should pass unchanged.